In the 编制计算式 dialog (FormFormulaEdit), pressing Enter in the formula box does not start a new line. Users who want to type one expression under another get cut off before the second line. Enter should start a new line, so that multi-line formulas can be entered and summed, e.g. "2*3" then "4" giving 合计：10.

Today m_textBoxFormula is built with Multiline = true and vertical scroll bars but without AcceptsReturn. A multi-line WinForms TextBox that does not accept Return passes Enter to the form's key handling first. If the form has an AcceptButton, probably buttonOk, Enter clicks it or is swallowed, and the box never gets a newline. The sum label and the combined formula, such as "(2*3)+(4)", depend on the text having separate lines, so the line-by-line input never reaches them. The smallest fix is to set AcceptsReturn = true in the initializer. I am keeping the AcceptButton, so Enter still confirms the dialog from the other controls, and I am not adding a KeyDown handler that inserts "\r\n" by hand.

A test should press Enter the way the form sees it: PreProcessMessage first, then WM_KEYDOWN and WM_CHAR to the box. It types "2*3", presses Enter, types "4", and checks that labelSum reads "合计：10", that the ration's Formula is "(2*3)+(4)" and that its Amount is 10.